Every generated service client partial class (Admin, MainReport, Transactions, Masters and others) carries its own private copy of the same proxy-closing routine: abort if the channel is faulted, otherwise close, and abort if closing throws a communication or timeout error. These copies have to be kept in step by hand, and any fix to the close-or-abort logic must be repeated in each client. I want one shared implementation that all clients use, with exactly the same closing behaviour for every synchronous call in the Masters client methods and elsewhere.

In the Masters client methods (SaveDocumentReceivedDetails, GetDocumentReceivedDetails, GetFreezeAccountsDetails, SaveFreezeAccountsDetails, CheckRefNo, the POA master and verify/unverify calls), the remote branch gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient(), makes the call inside a try, and in the finally calls an unqualified CloseProxy on it. That unqualified name binds to a private static helper on the client partial class. The Admin, MainReport and Transactions clients each define one, and they are identical. Each takes its own concrete client type, so none can be reused by another client. MastersSrvClient probably has a copy of its own somewhere as well, and that still needs a look.

The cause is plain duplication. Each copy checks CommunicationState.Faulted and calls Abort, then returns. Otherwise it tries Close and falls back to Abort on CommunicationException or TimeoutException. Since every copy is bound to a single client type, the only way to share the logic is to move it to a place every client namespace already reaches. That place is BelmeRa.ServiceFactory, which already hands out every client. So I add a CloseProxy there and point every finally block at it.

I write the call as BelmeRa.ServiceFactory.CloseProxy rather than the short ServiceFactory.CloseProxy, even though the short form resolves for GetMastersSrvClient in these methods. Inside a class that still has, or until recently had, its own CloseProxy member, the full name leaves no doubt about which method runs. It also keeps the call correct if a type or member named ServiceFactory ever turns up nearer in scope. The other approach the code suggests is to keep one private copy per client and make them all identical. That would keep the duplication I want to get rid of. The shared helper has to accept any of the clients, so it should take the common WCF base, probably ICommunicationObject or a ClientBase-derived generic, and not one concrete client type.

The behaviour must match the old helper exactly. A faulted proxy is aborted and never closed. A Close that throws a communication or timeout error is swallowed and followed by Abort. Any other exception from Close still propagates, as before. Client creation stays outside the try, so if GetMastersSrvClient itself throws, the finally never runs against an unassigned variable. That failure still reaches the surrounding catch (System.Exception ex), as do errors from the service call itself. Results assigned inside the try, such as SaveResult, ServResponse, count, ServiceResponse and SaveReuslt, are unaffected.

Besides this file, the private CloseProxy methods come out of the AdminSrvClient, MainReportSrvClient and TransactionsSrvClient partials. Every call site in the MISReport, Main, Admin, Transactions and other Masters partials switches to the shared helper. The MastersSrvClient copy, if it exists, goes too. Then the shared method is added to ServiceFactory. After that, a search for unqualified CloseProxy calls should find nothing, and the build should confirm that no client still depends on a removed private copy.

Tests should pin down three cases of the shared helper. A faulted channel gets Abort and no Close. A normal channel gets Close. When Close throws CommunicationException or TimeoutException, the helper calls Abort and does not rethrow. At the call-site level, one of the Masters methods should be checked on the remote path: the proxy is always released after both a successful call and a throwing call, and a throwing call's exception still surfaces through the method's existing error handling.